The fragment detection loop is hard to read because its local variable names say the opposite of what they hold. The variable for the search start time is called as if it changes per setpoint, though the comments say it stays fixed. The two variables that carry the previous fragment's bounds are named for a "lo peak end" and a "hi peak start", yet one holds the previous start time and the other the previous end time. I want names that match what each value means, so the gap rules can be checked by reading, with no change in the detected fragments.

The detection method first fixes a search start time: the lower marker's time if there is a lower marker, otherwise the first peak's time if any peaks exist, and 0.0f otherwise. That value goes to `getPeakFragment` for every setpoint and is never reassigned, yet it is called `prevTime`, which suggests it tracks the previous iteration. Inside the loop, `loPeakEndTime` is set from the adapter's `StartTime` and `hiPeakStartTime` from its `EndTime` at the bottom of each pass. So the names have start and end swapped relative to what they store, and the comment above them has to explain "start time (lo) and end time (hi)" to make up for it.

The confusion matters most in the gap rules. When the new peak time is at or after the previous one, the code compares the new `StartTime` against the previous fragment's end and pushes the start out by `fragmentMinDistance`; otherwise it compares the previous fragment's start against the new `EndTime` and pulls the end in. Read with the current names, the first branch appears to measure from a "start" and the second from an "end", which is backwards and makes a correct rule look like a bug. I plan to rename to `lowerMarkerTime`, `previousStartTime` and `previousEndTime`, and reword the comment so it simply says these hold the previous fragment's start and end times.

I consider leaving the names and adding more comments, or grouping the previous bounds into a small struct or keeping a reference to the last adapter. More comments would keep the contradiction in the identifiers themselves. A struct or adapter reference would change how state flows through the loop, and because unfound fragments also update these values, holding the adapter instead of copying its times is a behavioural question I do not want to open here. A straight rename is the smallest step that makes the code say what it does. `lowerMarkerTime` is slightly loose when the fallback to the first peak or to 0.0f applies, but the comment right above it already describes that fallback.

The risk in a rename like this is pairing a name with the wrong use, since swapping start and end in either branch would silently invert the minimum-gap logic. I need every read and write of the two bound variables to keep exactly the current pairing: the forward branch uses what the adapter's `EndTime` last stored, the backward branch uses what its `StartTime` last stored. `prevPeakTime` already reads correctly and stays as it is. Since the variables are local, no other code should be affected, though I still want to search the file for leftover mentions of the old names in comments.

A test should confirm that detection output is identical before and after. It should cover a setpoint whose peak time is at or after the previous peak time and one that falls before it, each with fragments close enough that the minimum-distance adjustment fires, plus inputs with no lower marker and with no peaks, so that every source of the fixed search start time is covered. Comparing the start, end and peak times of every returned fragment pins the behaviour down.